On IX12 models, the value chosen in a switch selector does not reliably come back as the same DEVID after the model image is written and read again. The choices at risk are a switch, always on, the flight mode, a sequencer, a side trim, a knob and inhibit. The screens also compare against several other names for "flight mode" and "no device", and those comparisons break too. Every selector choice should survive the IX12 image unchanged, and all of those alternate names should compare equal to the stored value.

The screens write a servo's ConditionId from the selector and later compare the value read back from the image. They use several spellings for the flight mode (TC_FMODE, DEV_FMODE, FLIGHT_MODE, FLIGHT) and for no device (DEV_NULL, DEVID_NULL, Null, NULL, ID_NULL). If the IX12 record stores a different number than the IX12 code, or if those aliases are separate enum values, then a choice like DEVID_FMODE or DEVID_OO comes back as something the screen does not recognise. The fix probably belongs in the DEVID enum and the IX12 code tables. The aliases should be declared equal to the canonical members rather than being handled with extra comparisons in each screen. That way every comparison works without touching the screens. IX20 has the same concern and gets its own test.

The test I want starts from the default ACRO image. It sets seven servos to DEVID_E, DEVID_ON, DEVID_FMODE, DEVID_SEQ1_B, DEVID_TE, DEVID_KNOB and DEVID_OO, writes the image, then reads it into a fresh IX12ChanProc. It asserts that the same sequence comes back. It also asserts that every flight-mode alias equals servo 2's value and every null alias equals servo 6's value. The existing table round-trip test should keep passing, since it checks that no two names share a code.